Report code reads the current company and its parameters under two names. Some lines spell out the full `BelmeRa.Model.Company` path, while nearby lines, such as the run-date check on `CPrintRunDate`, use plain `Company`. The long form repeats across the report-building branches and several other report and transaction files. This makes the code harder to scan and suggests, wrongly, that two different objects are involved. I want one short, consistent way of referring to the company throughout. Nothing else should change: the company name, financial year, report-top setting, pre-printed setting and firm number must all reach reports and service calls exactly as they do today.

Right now the report setup in `BelmeRa.MISReports` fills `ReportData.CCOMPANYNAME` and `ReportData.FinancialYear` from `BelmeRa.Model.Company.Current`. Each branch that builds an `xtraReport` also sets the `nReportTop` parameter from `BelmeRa.Model.Company.Parameters.NReportTop`. The very next statement after the company-name lines reads `Company.Parameters.CPrintRunDate` with no qualification, so the short name already compiles in this file and reaches an object with a `Parameters` member. The code is mixed rather than broken. A reader sees two spellings a few lines apart and has to stop and ask whether they mean the same thing.

I'll drop the `BelmeRa.Model.` prefix everywhere in this file and use `Company` on its own. The other way round would be to qualify the one short reference. But the short form is already in use, and the same cleanup is going into other files: the POA and nominee register parameters in `BelmeRa.Report.Type.MasterReports`, the company header text in `BelmeRa.Report`, and the `GetUCCListAsync` calls in `BelmeRa.Transactions.Instructions`. Moving toward the short name keeps all of these consistent. I'll also leave out a `using` alias, because the name already resolves here and an alias would only add a second indirection to check.

The real risk is name binding. Before editing, I need to confirm that plain `Company` in this class binds to the same type as `BelmeRa.Model.Company`. It could instead bind to a property or field named `Company` on the form or its base class, a type in `BelmeRa.MISReports` or `BelmeRa`, or a service-reference proxy type with the same name. The existing `CPrintRunDate` line strongly suggests it is the model type. I still want to check the using directives and the class members rather than assume. I also want to avoid any confusion with the local `currCompany`, which comes from `Data.Companies.Single(...)` and goes into `ReportData.SetCompany`. That object stays separate from the static `Company.Current`, and its handling does not change.

The same check applies in each of the other files. In `BelmeRa.Report.Type.MasterReports`, the code also has a `_CompanySC` object. In the transactions file, `Company.Current.NFIRMNUMBER` has to keep resolving to the static current company rather than to some nearby member. If any file fails to compile, or binds to something else after the prefix is dropped, that file needs a using directive or should keep its qualification. I won't force the short form where it doesn't fit. The same batch also gives `userState` a default of null on several async methods in `BelmeRa.MastersRef`. That change is unrelated to naming, but it is the same kind of tidy-up with no effect on behavior.

Behavior should be identical. The `CPrePrinted` fallback to "Blank" when the setting is null or whitespace stays as it is. The `bRunDateRunTime` check against "R" is untouched. The `strtoDate` formatting and the `NSORTORDER` and `ModelData` assignments are also untouched. Only the way the company is referenced changes.

For verification, a clean build of every affected project is the first gate, because a wrong binding would most likely show up there. Beyond that, a test or manual run should generate one report from each branch in this file and confirm that the `nReportTop` parameter equals the configured `NReportTop`. It should also confirm that `ReportData.CCOMPANYNAME` and `FinancialYear` match the current company. For the register reports, a blank `CPrePrinted` should still produce "Blank".